When a node selection is sent to the map, the filter it builds matches node keys against the section key column, not the node key column. The selected manholes are therefore never found or highlighted on the map. Node selections should be matched by their own node key.

The node overload loops over the selected NODE entities and appends an OR clause for each key, with each value passed through QuoteSqlValue. The problem is the column: the clause reads Section.OBJ_Key. The comment says it copies the section overload, which suggests the text was carried over without changing the column. A node key such as MH-1 will probably never equal a section key, so the map gets a filter that matches nothing.

The fix is to compare against Node.OBJ_Key and keep the quoting and the OR chaining as they are. I will also reword the comment so it no longer says nodes are matched against sections. I still need to check that the map accepts "Node" as the table qualifier in this message. A test should select node MH-1 through SendMessageToMap_SelectNode and assert that the map report contains "Node.OBJ_Key = 'MH-1'".